Updating a mission (Altis Life, Tanoa Life, Australia Life or Wasteland) sometimes leaves the launcher showing download progress even after the file is finished, when it should show "Aktuell". The progress and completion notices of a mission download can reach the window in the wrong order, so a late progress update overwrites the final status. The window should always end on "Aktuell" once a mission download completes, with every progress update arriving before that, the same way for all four missions. Otherwise users can't tell whether their mission is current.

Each of the four mission download methods builds the cache path with MissionCachePath and creates a WebClient. It then starts a new Thread, which wires up DownloadProgressChanged and DownloadFileCompleted to the mission's own handlers and calls DownloadFileAsync. WebClient decides where to raise those events from the SynchronizationContext that is current when DownloadFileAsync is called. On a freshly started thread that context is probably empty. The events then go out on pool threads with no ordering between them, so the last progress event can run after the completion handler and replace "Aktuell" with a progress value.

The fix is to take SynchronizationContext.Current while still on the window's thread, before the worker thread starts. Inside the lambda, that context is installed with SetSynchronizationContext before the handlers are attached and before DownloadFileAsync is called. WebClient then posts every event to the window's thread, and those posts run in the order they were sent, so completion always comes last. The handlers also run on the UI thread, which suits code that touches controls.

The code also suggests dropping the extra thread and calling DownloadFileAsync directly from the window. I keep the thread because the synchronous part of starting the download, such as request setup, probably stays off the UI that way, and removing it would change more behaviour than needed. I apply the same two-line change to all four methods so they stay alike. I leave a comment only at the first one so the reason is not repeated. If one of these methods is ever called off a UI thread, Current is null and the worker ends up with no context, which is the same as today, so nothing gets worse.

Under Mono, posts from async code reach only the first UI thread of a process. Because of that, the test helper that opens the launcher has to change. Instead of each window getting its own Application.Run thread, all windows share one STA thread whose loop restarts after a window closes. The close test can then no longer join a per-window thread; it needs a way to tell that the loop which showed its window has ended. That test and the helper change along with this. Any existing Invoke or InvokeRequired use in the four handlers still needs a look, but it should stay harmless on the UI thread.

A test should run a mission download to completion in the launcher and assert that the status text ends as "Aktuell", not a progress value. It should also check that the progress and completion handlers run on the window's thread, and that no errors were collected from the UI thread during the download.